Elite creatures at higher star levels always get the "Elite" title in their display name. Server owners want a setting to turn these titles off entirely, and a way to limit them to chosen creature prefixes, such as only Draugr. Titled and untitled spawns must stay distinguishable in play.

At the moment, a creature spawned under the ForcedTier3 preset probably reaches star 3 and gets "Elite " in front of its localized name, whatever its kind. Owners have no way to switch this off or narrow it down. The plan is two config entries: CreatureLeveling.EliteNames, a boolean switch, and CreatureLeveling.EliteNamePrefixes, a list of creature-name prefixes that may carry the title. A general on/off switch is not enough on its own, because some owners want titles kept for certain families only. The leveling code that builds the display name still needs a look to wire both entries in.

This test file covers it through the Play harness, by appending a preset to ForcedTier3. The test should pin down three things. With EliteNames=false, a star-3 Skeleton shows the plain '$enemy_skeleton'. With the prefixes set to Draugr, a star-3 Skeleton stays untitled while a star-3 Draugr shows 'Elite $enemy_draugr'. Both cases must assert star 3, so that leaving out the title is not confused with the creature failing to level.